Reports need to split accounts transactions into sales, levies, expenses and payments, and name what each transaction is for: its payment type, expense type, levy, or product (or product type). Today only the group summary builds the sales/levies/expenses/payments split, inline. The new single-table reports need the same split plus item names, and every report should classify a transaction the same way.

The month-end query builder holds a local `group` expression, a CASE on alias T that yields 'Payments', 'Expenses', 'Levies' or 'Sales'. It uses it only for GroupSummary. Its `line` expression stops at the group labels for payments, expenses and levies and names only the product type. The new reports in the deposit/report form fall through to a generated SQL path, and they need both the group and a readable item name. Copying the CASE text into each query would let the reports drift apart. So I am moving the group into a shared constant beside ProductName and ProductTypeName in the base report class. I am also adding a method that returns the item: payment type description, expense type description, levy name, or otherwise the product's name or, with pByType, its type name. I make both `protected internal` so subclasses can use them unqualified. GroupSummary then uses the shared constant. `line` stays as it is.

The CASE order matters. A payment type wins over an expense type, and that over a levy, so a row carrying more than one is classified by the first. Both expressions must use the same order so that group and item always agree. A row with none of these set and no ProductID falls to 'Sales' with a NULL item. A test should cover each kind of row: its group, its item, and the type name against the product name. It should also check that GroupSummary output is unchanged.